When a user edits a field definition of a profile, the row in the list keeps showing the old name, description, field number and filter value until the view is reloaded. Edited rows should show their new values right away. Cancelling a profile edit should leave the profile's fields unchanged.

Today FieldDefinition is a plain class with auto-properties. When its Name, Description, FilterZahl or FilterValue changes, nothing notifies the binding, so a list row bound to an edited definition keeps its stale text. I want these four properties to raise change notification. The simplest way is to derive from BaseViewModel and call OnPropertyChanged in each setter, which probably uses caller-member-name to fill in the property name; I should confirm that. That way the model does not get its own INotifyPropertyChanged plumbing. Id, IsCustom and Editable stay as plain auto-properties because the rows do not need to react to them.

Once edits show up live, a second problem appears. The edit dialog's view model currently gets editProfile.Definitions by reference, so changes inside a cancelled dialog would still land on the real profile. I plan to hand the dialog a JSON round-trip copy instead. Before that, I need to check that Json.NET serializes FieldDefinition cleanly now that it has a base class. Any extra public members on BaseViewModel should not break the round trip. A test should edit a definition and check that PropertyChanged fires for each of the four properties. It should also cancel a profile edit and check that the original Definitions are untouched.